Choosing a model from the library for a symbol in the property palette does not fully work. If the chosen model carries a property the symbol did not already have, such as Flow on valve 34 of the sample drawing, that value never reaches the drawing. The symbol should end up with the model's code, description and every model value, including any it lacked before. The library search and the line size tool also have no tests against the sample drawing and its library data. Picking in the tests can leave an earlier object selected, so results depend on which test ran before.

When an item joins the system, HyDSystem watches the PropertySpecs in its ModelData and DesignData as they are at that moment, and raises ObjectModelDataValeChanged or ObjectDesignDataValeChanged when one of their values changes. The objects manager presumably writes those changes back to the symbol. FetchModel on a model from the library sets the existing properties, which are watched. It also appends the ones the symbol lacked through Properties.AddProperty, and nothing watches those. So a value like Flow lives only in memory and never reaches the symbol's data.

I'll give Properties a Friend Added callback that AddProperty invokes after adding to the list, and HyDSystem will set it when it registers an item. The handler watches the new property with the same raise action. If its value is already non-empty, it also invokes the property's ValueChanged with an empty old value, since FetchModel probably fills the value before adding the property and a plain watch would never see it. I considered re-watching the whole collection after a fetch, but that would attach second handlers to the properties that were already watched. Having FetchModel write to the drawing itself would bypass the model that the objects manager keeps. An empty new value fires nothing, which is correct because nothing changed from empty.

The test helper Pick needs fixing too. Today it sleeps 600 ms, sets the implied selection and raises Quiescent on the editor through reflection. With PICKADD, an object already shown stays selected, so a second pick in the same session can end up with both objects. Pick will first set an empty selection and go idle, then set the wanted handles and go idle again. Each step keeps the 600 ms wait because the palette reloads at most twice a second.

The library tests need rows to find. The constructor will open the tests' HyDrawData.db under CUtility's DataPath through the SQLite3 ODBC driver. It reads library.sql from the part's sample folder and splits the file on semicolons, keeping only the pieces that contain INSERT. It runs each one from the INSERT keyword on, so comments or schema statements before it are skipped. Two things still need a look. A semicolon inside a quoted value would break this split. And since every test's constructor runs the inserts, I need to confirm that repeated runs against the same database don't fail on duplicate keys. The class goes into the "Catalogue" collection so it does not run in parallel with the other tests that use CatalogueFixture and the same database.

The first test picks valve 34, runs FetchModel and answers the form through CatalogueFixture. It presses ButtSearch, makes RV-200 the current row in DGVModelProperties and raises OnCellMouseClick by reflection, because setting the current cell alone may not select the model. Then it clears ChkIncludeAcces and presses ButtOK. It asserts that exactly one form was shown and that it starts with "FComponentSelect|". Reading the symbol back with SymbolProperty.ReadData must give RV-200, Relief valve HP and 80 for ModelCode, Description and Flow. Flow is the value that proves an added property is persisted.

The second test picks pressure line 44, clicks the item grid's "Line size" button, blanks TxtPressure and types a flow of 30. A velocity of 2.5 must leave only the 21.3 pipe in DGVSearchResults. A velocity of 20 matches no pipe within a quarter, so the tool falls back to all of them ordered by rated pressure: 33.4, 21.3, 13.7.